The assign-taxes service can create assigned tax records in bulk and delete them, but it cannot fetch one record by its key or update an existing record in place. Callers such as edit screens have to work around this, or delete and recreate rows just to change a value. We want a single-record lookup by key, returning nothing when no match exists, and an in-place update that reports whether it succeeded. This should match what the tax table, HSN tax, AUOM, member and NOC detail services are getting.

Today the service for assigned taxes offers batch create (CreateAssignTaxes) and a batch delete that takes a list of C10001_AssignTaxesEntities. There is no way to load one row by key or to change an existing row. The sibling services are gaining a pair of methods for this, so I am giving this one the same pair: GetAssignTaxesById(string MasterId) and UpdateAssignTaxes(string, C10001_AssignTaxesEntities). Both go through _unitOfWork.C10001_AssignTaxesRepository.GetByID. I am marking IAssignTaxesServices as partial, probably so the new members can be declared on the contract in a separate part. I still need to check that wherever they get declared, the implementing class satisfies them. I am also adding a doc comment on DeleteTAssignTaxes that refers to a MasterId-based overload. I should confirm that overload actually exists before leaving the comment in.

I am keeping the existing local pattern: each method builds its own AutoMapper MapperConfiguration. A shared, cached mapper would be tidier, but every sibling service does it this way, and consistency across the six services matters more to me here. The lookup maps with ReverseMap. The update maps the incoming entity onto the tracked data-model object, calls Update, then calls Save. The update's key parameter is named CompanyId, which is unclear, but it is the key passed to GetByID.

Edge cases are simple. A null entity returns false without touching the repository. A key with no matching row also returns false, and the lookup returns null for it. Because the whole entity is mapped onto the loaded row, a caller passing a partly filled entity will probably overwrite fields with defaults or nulls. Tests should cover these cases:
- a lookup hit and a lookup miss;
- an update with a null entity, which must not save;
- an update with an unknown key, which returns false;
- a successful update, which persists the changed values and calls Save once.